When a Get-* cmdlet such as Get-VIAccount gets ids but no switch, the record defaults to users. But the not-found check at the end of the pipeline runs against the original parameter values, not those defaults. So "Get-VIAccount -Id nobody,u" should return u and report only "VIAccount with Id 'nobody' was not found using the specified filter(s)." That check needs to see the values the record actually used.

BaseCmdlet backs up parameter values before each record and restores them afterward through ParameterBackupHelper.RestoreProperties. This keeps values replaced during processing, such as names resolved to objects or defaults filled in, from carrying over to the next pipeline record. The not-found checks run in EndProcessing, which is after that restore. So they see the pre-record values. For Get-VIAccount with only -Id, that means no user/group switch is set, and the check does not judge the ids among the users the record searched.

I don't want to drop the per-record restore, because the next record must still start clean. Instead, in RestoreProperties the helper will capture each saved property's current value into a processed-values map just before putting the saved value back. A new RestoreProcessedProperties will reapply those captured values. BaseCmdlet overrides EndProcessing to call it and then calls base.EndProcessing. The map is cleared on each restore, so only the last record's values survive. If no record ran, the map is empty and nothing changes. A test should pin down that the found list holds just "u" and that there is one not-found message, for "nobody".